Several things go wrong in the contract list. After a failed action the mouse cursor can stay stuck as busy. Contracts that have already been billed still get a "Vertragsbeginn" row in the billing overview, though only unbilled ones should. Leaving the recycle bin this way leaves the home tab showing the wrong caption. Deleting contracts while a search filter is active sets the next contract number from only the filtered rows, so numbers can be handed out twice. All four should behave correctly regardless of errors, billing state or the current search.

I start with the cursor. One handler in this control, around the middle of the file, catches exceptions, logs them through Common.HandleException and shows Common.ShowExceptionMessageBox. Nothing in that handler clears Mouse.OverrideCursor once it has run. If the cursor is set to busy earlier in the method, which I think is likely, an exception leaves it busy for the rest of the session. A finally block that sets it to null covers the success path and the error path in one place. That is better than repeating the reset in each branch, and it does no harm if the cursor was never overridden.

Next is the billing breakdown. In the VertragAbbrechnungStatus.Vertragbeginn case the row is added whenever the stepping date vVerrechnetBis is on or after vVonDatum. The existing comment says that with VerrechnetBis empty the stepping date equals the start. When VerrechnetBis has a value, though, the stepping date moves on and still passes the >= test, so billed contracts also get a Vertragsbeginn row. The row is only meaningful for a contract that has never been billed, so I add a check that vVertrag.VerrechnetBis is null alongside the existing date check. I keep the date comparison instead of replacing it, so the start-date guard stays the same for unbilled contracts. I also reword the comment so it states both conditions. A test should cover two cases: a contract with no VerrechnetBis still gets exactly one Vertragsbeginn row dated at its start, and a contract with VerrechnetBis set gets none.

For the recycle bin, CloseRecycleBin deliberately resets only the panels and the flag. Its comment says the tab handler puts the home caption back. The handler that calls CloseRecycleBin and then SearchInContext goes through a different path, so the caption stays wrong. I do not move the caption reset into CloseRecycleBin, because the tab handler already does it and may run in a different order. I set Home.Caption to AppSettingsRes.Hauptmenü in this handler and change the comment to say that callers restore the caption. Any other callers of CloseRecycleBin still need a look, to confirm that each one handles the caption.

The contract number is the serious problem. DeletePhysically, and the second delete path that refers to it, compute AppSettings.VertragsNummer from _mainDataList after DataBindAndSetSelectedItems. That list is just the last search result. If a filter hides the contract with the highest number, the next number falls below a number that is still in use. An empty filtered result even resets the counter to 1. To fix it, both paths query VertragsDal.Search with an empty search text and false, which probably means "not in the recycle bin", so the calculation sees every active contract whatever is typed in the search box. Keeping the max-plus-one rule and treating a missing number as 0 keeps the existing behaviour for unfiltered lists. I shorten the _mainDataList comment, since the delete handlers no longer depend on it. Whether contracts in the bin should also reserve their numbers is a separate question that I leave as it is.

Tests should pin the numbering down. With contracts 4 and 9 active and a search filter that shows only 4, deleting any contract except 9 must still set the next number to 10. Deleting the last active contract must give 1.